The DXF writer only writes entity sections. A schema export also needs a HEADER section declaring the file version, a TABLES section with the layers used (colour and line type per layer), and text labels in the entities. Without these, other CAD tools may show the drawing without layers, or fail to open it. The export should write these sections in the usual DXF group-code form. Any document written this way must still read back through our own reader without errors, and its entities must survive the round trip.

Today the DXF model covers sections of entities such as lines, and the existing tests check that a source string reads correctly and that a file missing its final 0/EOF is rejected. Nothing lets a document carry a header, a layer table or text. The export needs three new pieces of section content for that: a header made of variables, each written as 9/$NAME followed by its values; a tables section that writes each 0/TABLE … 0/ENDTAB block; and a text entity with insertion point 10/20/30, height 40, value 1 and rotation 50.

I'm keeping reading minimal. The header and tables contents have ReadDxf return true without consuming anything. That works only if DxfSection skips ahead to its ENDSEC, and I still need to check that it really does this for unknown group pairs. Layers are write-only as well. Text is different: it lives among entities, so DxfText has to read back, accepting its groups in any order and skipping codes it doesn't know. All numbers are formatted with the invariant culture, so a value like 1.5 never turns into "1,5".

The test builds a document with three sections: $ACADVER set to AC1009, one layer table with a header block and one "Ribs" layer, and entities holding a text and a line. It then pins down three things. First, the exact opening bytes through 0/TABLE and 2/LAYER. Second, the exact TEXT group sequence, including a negative rotation and a zero value string. Third, that reading the output back succeeds, yields three sections, and keeps the line's id and ToX. Line endings are normalised first so the check does not depend on the platform.